GetWorkingZones returns the wrong polygons for PedidosYa working zones. Each zone's outline is built from the second ring of its coordinates instead of the outer boundary. Only the zone named "Zona de entrega - 20" gets real coordinate values; every other zone comes back with zeroed points. A zone with only one ring makes the call fail outright. Every zone should come back with its own outer boundary, read as longitude/latitude pairs.

Right now the loop in GetWorkingZones counts points from polygon.coordinates[1] and reads Marker[1] for each one. So it uses the second ring, which in GeoJSON-style polygons is a hole, not the exterior. Any zone with fewer than two rings throws on that index. The per-point fill is also behind a check for the exact name "Zona de entrega - 20". Other zones still get one NMCoordinate per point, but those keep their default values. Both look like leftovers from handling one particular zone. The fix is to read ring 0, the outer ring, for both the count and the values. It also drops the name check, so every zone gets real coordinates. I keep the existing reading of each pair as [longitude, latitude], with index 1 going to Latitude and index 0 to Longitude. I don't add a fallback to ring 1 when ring 0 is missing. A polygon with no rings at all would still throw, and that probably deserves a separate look.

The existing test encodes the old behaviour: ring-1 values for the named zone and zeros for "Zona norte". I'll rewrite it. One zone gets an exterior plus an inner ring, and the other gets only a single ring. The test then asserts that each zone returns its own outer ring converted to (lat, lon). That also proves a one-ring zone no longer throws.